Some local variable names in the sell factory make the selling logic hard to read. In the method that collects earnings, the running total has a cryptic abbreviation for a name. When new sell entries are created, the sell duration is called "ticks", which suggests .NET `DateTime` ticks rather than the unit `MOEUtility.Time.TimeAfterNow` actually expects. I want clear, accurate names so the next person does not misread the time or money calculations. Behaviour must not change at all: the same earnings are credited and returned, and the same end times are stored.

`GetEarning` walks `_sellList` and looks up each entry's candy price. An entry whose `OverTime` has passed adds its whole `Number * Price` and is zeroed. Any other entry adds only the portion sold since `StartTime` and gets its start time reset. The running sum lives in `arn`. After the loop, zero-count entries are removed, the list is saved, and that sum is passed to `AddMoney` and returned. Further down, each goods entry computes `number * data.SellSpeed` into `ticks`, and that value goes straight to `TimeAfterNow` to build the `SellData` end time.

Nothing here is broken. The problem is the naming. `arn` reads like a typo. `ticks` is actively misleading, because a reader could assume 100-nanosecond `DateTime` ticks and "fix" the call into a different unit. So I rename `arn` to `totalEarning`. I rename `ticks` to `sellSeconds`, on the assumption that `TimeAfterNow` takes seconds. I should confirm that against its implementation before settling on the name. I am deliberately not switching to a `TimeSpan` or changing the argument's type. That would alter a shared utility's contract and reach into callers such as the product line code in `WrokLineFactory`, which passes `TotalTime` to the same function.

Because this is a pure rename of locals, the control flow, the removal of sold-out entries before `_save`, and the money credited all stay identical. I am making similar clarity renames in `WrokLineFactory` alongside this. A quick regression test should still pin down two things. The value `GetEarning` returns equals the amount added to the player's money. A new sell entry's end time equals `TimeAfterNow(number * SellSpeed)`.